Controller and keyboard players need to be able to fire the atomic bomb in a level and confirm its use. Today there is no check that the d-pad reaches the atomic bomb from Go, or Yes from the confirmation dialog. The outcome should be covered by a controller test.

The controller test already checks that moving from touch back to the d-pad returns focus to the main menu. It never covers the atomic bomb flow, so a d-pad player who cannot reach the bomb or confirm it would go unnoticed. I want a run that starts with the intro done, level_01 at three stars and two Atomic charges. It moves down and submits through the menus into the level, then presses LeftArrow and Submit to reach the bomb from Go. The confirmation should open with No focused, and one more LeftArrow plus Submit should land on Yes.

The test should pin three things. The first show should list "No gen_button_red_press", which proves No has the first focus. The last show should have "Ammo1 hud_icn_AtomicSausage" loaded. The saved prefs should hold Atomic at 1, so exactly one charge is spent. The waits match what the other menu tests use. I still need to check that the Submit count really lands in a level, and that the HUD reports Ammo1 that way.